When a project file is checked for a given configuration and a match is found, the method returns early but leaves the file reader open. The file stays locked, so later edits, deletes or re-reads of the project file can fail. Every early-return path should release the file.

These configuration checks open the project file with a textReader and scan it line by line. Each one has an early `return true` once a match turns up. One branch matches the VC project Name="…" line, another the MSBuild PropertyGroup Condition line, another needs both a configuration and a platform match, and another fires when currentProperty equals the configuration. None of these branches closes the reader, so the handle probably stays open until garbage collection. On Windows that keeps the file locked. The paths that fall through to the end probably already close it, which is why the leak shows up only on a match.

The cleanest fix would be wrapping the reader in a using block. That means re-indenting large methods, though, and it risks interacting with whatever close call already sits at the end. So I'll put an explicit textReader.Close() just before each early return instead. In the first method this goes before obStatus is set. Other early exits that throw or return false should be checked for the same problem. A test should call each check on a matching file and then open that file for exclusive write. This should succeed.